Several rows and text objects misbehave in everyday editing. Inserting a row that already has children makes every descendant, grandchildren included, report the insertion target as its parent. Rows added through InsertRange are not given a parent at all, so removing them later fails. Assigning a new text to a row does not raise TextChanged the way an edit does. Stepping to the next glyph from the last one reads past the end, and a step onto a new glyph keeps the old offset within the glyph. GetReferences throws when nothing is subscribed. All of these should behave correctly.

In the Text setter the handler is moved to the new text and then ObjectChangedEvent is called straight away. That bypasses OnTextChanged, the handler an ordinary text edit goes through, so subscribers to TextChanged never learn that the whole text was swapped. Calling OnTextChanged with the new text, in place of the direct call, makes a swap look like an edit: TextChanged and ObjectChanged fire once, and ObjectChanged is held back while a change is open. A test should subscribe to TextChanged, assign a fresh GlyphText and expect exactly one call.

Insert walks the queue from GetSubRows, which covers the whole inserted subtree. Each dequeued row gets row.Parent = this. That is right for the inserted row but wrong for its children: a step under a flow would end up hanging under the section. The fix is to set item.Parent = this once, right after children.Insert and before the branch on document.Changing. The loops then set only Document, which really does apply to every row in the subtree, in both the immediate and the deferred branch. InsertRange needs the same thing for every item in the array. I still need to check whether its own loops carry the same per-row Parent assignment, and remove it if so. A test should take a flow that has a step, remove the flow and reinsert it into the section, and check that step.Parent is still the flow. It should also insert a Paragraph through InsertRange and confirm that Remove succeeds. Since Remove probably relies on Parent, that is a reasonable proxy.

In the glyph iterator, virtualIndex is incremented while it is below VirtualLength, and then text[virtualIndex] is read. On the last glyph that index equals VirtualLength, one past the end. I want this to match NextChar: when the new index reaches VirtualLength, set glyph to null and return false. The index itself stays at VirtualLength and charIndex is left alone. I am not clamping the index back, because I expect callers to treat the false return as the end. That is worth a glance at the callers. There is a second bug on the normal path. charIndex is rewound by charOffset and the previous glyph's CharacterLength is added, but charOffset is not reset. The cursor sits at the new glyph's first character, so charOffset has to become 0, or the next rewind subtracts a stale offset. The example of CharIndex 7, offset 2 and glyph length 4 giving 9 still holds. The else branch stays unreachable, since the index has just been incremented.

GetReferences calls GetInvocationList on an event field that is null when nobody is subscribed. Returning an empty Delegate array in that case is the simplest contract, and it beats callers guarding with try/catch. The same pattern sits in the other IChangeHandler implementations, in text, project and selection classes, so I am applying it there too for consistency and updating their doc comments.

Tests should cover the parent relationships after moving and range-inserting rows, the single TextChanged on text assignment, and iteration that reaches the end of a text without throwing.